Two problems in the classic desktop client. First, the "new standard from template" menu command should only let a user through who holds the permission to create standards from a template. Today a user allowed to create new standards, but not from a template, should get no shade selection and no message box. Second, a recipe template can be saved without the state row for one of its steps. Opening that step's visibility popup and pressing OK must not throw, and must not store anything for the missing step. This applies to the expert system, formulation, colorant, colorant set and standard step popups.

For the command, the fix belongs in `NewStandardFromTemplateCommand.Execute`. It probably checks only the general new-masterstandard permission, or nothing beyond that, before opening `CatalogShadeSelectionForm`. I need to look at how the sibling commands in this area gate on permissions and follow the same pattern. The wanted outcome is strict: a user signed in with only `Permission.NewMasterstandardAllowed` sees no shade selection form and no message box. So the check should end the command quietly rather than warn. A test can sign in with just that permission and run the command through the existing `Opened<T>` helper. It should assert that zero forms opened and that no boxes were collected.

For the popups, I think the problem is this: `BaseVisibilityStepPopup` and its subclasses assume the template always holds a state row for their step. When `ColormatchTemplate` lacks it, something is probably left null during Load. `AcceptChanges` then walks every tab and dereferences that null. The fix should make both Load and `AcceptChanges` cope with a missing row by simply not writing one. I should not invent a default row, because silently adding data to a template the user never edited is worse than leaving it as it was. All five popup types need the guard. Some of the logic may live in the base class, but each subclass's own `AcceptChanges` has to be checked.

To test this without showing a window, I can build a bare `Selratia.Biz.Temporary.ColormatchTemplateBO`, whose state collections start empty. I then create each popup type through `Activator.CreateInstance` and set the non-public `ColormatchTemplate` property by reflection. Calling `UserControl.OnLoad` raises Load the way showing the popup does, and after that I call the non-public `AcceptChanges`. `DataImportTests.UseDesktopBindings()` is needed first so that the controls resolve their dependencies.

The assertion should sum the counts of the expert system, formulation, colorants, colorant set selection and standard selection control-state collections, and expect zero. That pins down two things at once: nothing throws, and no popup adds a row for any step. The popup should be disposed with `using`. Making the test a theory over the five types keeps any popup from being missed.